The EdmType wrapper, like its sibling metadata wrappers, still speaks in terms of the ClrObject handle under VallaRel.Common and returns a raw System.Type from GetType. It should use the root-level VallaRel ClrObject and Type so every wrapper presents one consistent surface to late-bound callers.

Today EdmType converts implicitly to and from VallaRel.Common.ClrObject. A null handle yields null, and any other handle is unwrapped and cast to M.EdmType. Its DispId(14) GetType hides object.GetType and returns a System.Type for the wrapped metadata object. The sibling wrappers (EdmError, EdmFunction, ComplexType, CollectionType, RelationshipType, and Forest in DirectoryServices) are moving to VallaRel.ClrObject and VallaRel.Type, and EdmType has to move too. If it stays behind, conversions through EdmType would work on a different handle type from everything around it.

I am only retargeting the two operator signatures and the GetType return type. The bodies stay the same: the null check, the cast, AsClrObject, and returning this._EdmType.GetType(). That means VallaRel.Type probably needs an implicit conversion from System.Type, which is worth confirming, along with the comparison against (ClrObject)null. I also need to check that no code still refers to VallaRel.Common.ClrObject. Tests should round-trip an EdmType through ClrObject, confirm a null handle gives null, confirm a wrong handle throws InvalidCastException, and confirm GetType reports the wrapped class.